The host's button setup always attaches a new UIButton to the menu's arena button and points it at MostrarArena. Now that the city scene may wire that button itself, this stacks a second button and handler on it. The host should add its own wiring only when the button has none.

At the end of the host's button setup, after the epic-battle buttons are wired through Boton, the code unconditionally calls AddComponent<UIButton>() on jugador.vista.tweenBotonArena's game object and adds an EventDelegate to jugador's MostrarArena. If the city has already put a UIButton there with its own onClick, the host adds a second component. A click would then probably run both handlers and open the arena twice, or conflict with whatever the city intends. The simplest fix is to check GetComponent<UIButton>() first and only add and wire the component when it returns null. That way an existing button is left exactly as the city configured it. I could instead reuse the existing button and append MostrarArena to its onClick, but that brings the double-handling problem back.

Other host wiring may also overlap with what the scenes now provide. The tests point the same way: the skirmish flow now clicks whatever object PopupEscaramuza's popupConfirmacionSimple.oBotonAceptar is, rather than a fixed name. A test should pin down that clicking the arena button opens the arena exactly once, both when the city pre-wires the button and when it does not.